The host can't start the Strike 5 and Strike 7 keyboards on a runtime without WPF. Loading their controller DLLs fails, or no device class is found, even though only their pages need WPF. The host should find and start these devices, give their views the profile, and leave them drawing on black. Shared profile state, such as the profile and its shift list, should also be set up for the pages that read it.

Today the host finds the device by scanning the exported types and testing each with typeof(IProfileDevice).IsAssignableFrom. It already tolerates ReflectionTypeLoadException, where null entries stand for WPF pages. But a type that does load can still throw TypeLoadException when it is checked, because a field of a WPF type has to resolve. That happens with the Strike controllers, whose brand and tab items are fields. I'll put the check in a small IsDevice helper that returns false on TypeLoadException, so one unresolvable class can't stop the scan. I'm also moving the controllers' WPF fields into locals inside ApplicationView, so the controller class itself loads and isn't the type that gets skipped. Catching the exception alone would just skip the very device I need.

After loading the profile, the pages probably read ProfileParts.Instance, so I set its Profile and its ShiftList, which I find with FindChildRecursive on ShiftList.StaticTag. A profile without a shift list leaves ShiftList null. A test should start Strike5.dll and Strike7.dll through the host and check that every view's BackColor is black. It should also check that the Strike 7 icon resources still resolve.